The Family Historian variable classes (the expression adapter, parser, lexer and parameter helpers) are written in a different style from the rest of the codebase: file-scoped namespaces, primary constructors and space indentation. They should be brought in line with the project's usual conventions so the folder reads and builds like the rest of the code. Behaviour must stay exactly the same.

Right now `Adapter` takes its `IIdentifierResolver` through a primary constructor and copies it into `_resolver`. `ExpressionParser` passes its `IAdapter` to the `Parser` base through the primary-constructor base list. `Lexer` uses its captured `resolver` parameter directly inside `ResolveIdentifier`. All four files use a file-scoped namespace and four-space indentation. This is probably out of step with the tab-indented, block-namespace style used elsewhere, and primary constructors may need a newer language version than the project otherwise targets.

I'll convert each class to a block-scoped `GedSite.Variables.FamilyHistorian` namespace with tabs. Each primary constructor becomes an explicit one. `Adapter` assigns `_resolver` in its constructor. `ExpressionParser` chains to `base(adapter)` with an empty body. `Lexer` gets its own private readonly `_resolver` field, so it no longer relies on a captured parameter. I prefer this to only reindenting, because mixing primary constructors with old-style namespaces would still leave the folder inconsistent. `Adapter` still doesn't read `_resolver` in `GetVariableText`; that is outside this cleanup. The method bodies, the switch in `CreateFunction` and the parameter-coercion rules in `FamilyHistorianParameters` stay as they are. Tests should confirm that expressions still evaluate to the same text, booleans and integers, and that identifiers still resolve through the lexer.